Switching the interface straight from one non-Thai language to another leaves the window wrong. Going from English to Chinese, for example, should retitle the Account window 账户, but the text does not come out as Chinese. Each change, whether made by toggling or by editing the saved language file, should show the chosen language correctly. Both routes need tests.

The translation pass probably looks up each control's text by its Thai original. When the current language is Thai, the controls still hold Thai text and the lookup works. When they already hold English, the pass probably tries to translate from English and the Chinese title never appears. So before Current changes, and whenever the language being left is not Thai, I will restore the Thai originals with RestoreOrig. Then every pass starts from Thai. This has to happen in two places: the setter, and the branch of the file poll that handles `v != Current`. Either route alone would leave the other broken. Leaving Thai needs no restore, because its text is already the original.

The existing toggle test checks only Current and the saved file, so it never sees this. I will have it open a form titled in Thai, cycle through en, zh, lo and th, and check the form title at each step along with the code and the file. The file-change test currently starts from Thai and waits until the title stops being Thai. I will make it set English first, write zh to the file, and wait until Current is no longer English. It should then expect 账户. That pins down the English-to-Chinese case through the file route too.